The update class in norlero reads badly. The region header is misspelled "COSTANTS". Local names are cryptic or wrong: LU, pdMsg, ltMsg, doorFile, theParameters, sdomain, spwd. The installer path variable is called filePatch, which reads as if it held a patch. Exception variables are named vErr in one place and ez in others. I want this file cleaned up as part of the wider readability pass across the View.Full forms, so the next person reading the update flow is not misled. Behaviour must not change at all, including the logged event text and the update request file name.

ClassUpdate handles the whole update flow. IsTimeToCheckUpdate compares the stored last-update date plus K_DAYS against now. PerformUpdate builds a message from update_UpdateAvailable or update_UpdateUnavailable by substituting %MY_VERSION% and %NEW_VERSION%, and shows it through OnShowMessage only when the check is not automatic. NotifyServiceToUpdate appends a timestamp and the console session id to askWhizz.txt under CommonDownloads, which the service watches. The background worker unpacks a version and a flag from a List<object>, downloads the installer next to the executable, and starts it. If the process lacks administrator rights, it runs the installer under stored administrator credentials. DeleteInstaller removes that file afterwards.

Nothing is functionally broken. The need is clarity. LU, pdMsg and ltMsg say nothing about what they hold. doorFile hides the fact that it is a request file for the service. filePatch is a typo for filePath, and in an updater it is actively misleading. sdomain and spwd are Hungarian-style abbreviations of what GetAdministratorSettings returns. The exception variables vary between vErr and ez for no reason. The region label "COSTANTS" is just a misspelling.

I am keeping this a pure rename. I will use lastUpdate, updateMessage, noUpdateMessage, requestFile, parameters, filePath, domain, password and ex. In NotifyServiceToUpdate, doorFile is declared on one line and assigned on another, so I will merge that into one initialized declaration. I considered deeper tidying, such as using Path.Combine for filePath instead of concatenating DirectorySeparatorChar, or pulling the repeated path construction into a helper shared by the worker and DeleteInstaller. That would change more than naming and deserves its own review, so I leave the logic as it is. The other files in this pass follow the same spirit: the dialog drops redundant ucDialog qualifiers, and another form renames a vague string s to folder.

The edge cases are about what must not move. The prefixes in Database.InsertEvent, "Link.NotifyServiceToUpdate: ", "classUpdate.Update: " and "classUpdate.DeleteInstaller: ", stay byte-for-byte identical, along with the "wizard" and "me" arguments, because anything filtering the event log may depend on them. The file name "askWhizz.txt" and the installer argument string stay unchanged. The out parameters to GetAdministratorSettings keep their order: userName, then domain, then password. Security.Decrypt still receives the password value. Every rename stays local to its own method, so no caller or signature is affected. I still need to check that no new local name shadows a field or property in the class. The public and internal members keep their names: IsTimeToCheckUpdate, PerformUpdate, K_PROVIDER_URL and K_DAYS.

Nothing outside the file has to change for this part. I will still rebuild, since ucDialog changes in the same pass. The View.Full.ucDialog.DialogType.YesNo and Information references here should still resolve once the qualifiers inside ucDialog are simplified, because DialogType stays nested in ucDialog.

Tests should confirm that behaviour is unchanged. IsTimeToCheckUpdate should return true only when the stored date plus K_DAYS is strictly earlier than now. The update-available and no-update messages should contain both versions substituted in the right placeholders, and they should be shown only when automatic is false. NotifyServiceToUpdate should append one line with " | SessionID=" to the same file. On failure it should log the same prefixed message. DeleteInstaller should remove the versioned installer if present and do nothing otherwise.